The local that sums the charge capacity of the charge steps before it becomes NextAHLSData.TotalCCap has an unclear name, garraVexCap, which says nothing about what it holds. Give it a name that plainly means the accumulated charge capacity, so readers don't misread the totalling logic.

In this block the code builds the cycle statistics list from ndcFile.CycleStatisticsEx and walks the steps. For each step where StepType.IsCharge holds, it adds step.CCap to a double called garraVexCap. Afterwards that sum goes through Common.SystemUnit.ToDisplayValue with Unit.UnitIndex.Uah, is rounded to 8 places and stored in NextAHLSData.TotalCCap. The name is unclear and hides that it is simply the running charge capacity. I'll rename it to dbCCap, which matches the db-prefixed double style and the CCap field it sums.

This is a pure rename. The declaration and its two uses, the += in the charge branch and the final conversion, all change together. UIndex, the loop, the charge check and the rounding stay exactly as they are. The variable is local, so nothing outside this block is affected. Behaviour does not change, so no new test is needed. A build will check that no stale reference remains.